The public names on the servo PC control form carry spelling mistakes that every caller has to copy. The property for how many registers to read or write is spelled "Regsters". The response-timeout delegate type is spelled "Respone", even though its own event already says "Response". The flag for whether the warning window is open has a stray "l" ("Warningl"). These typos spread into the monitor and scope modules and into tests, which makes the names hard to find and easy to get wrong. The names should be spelled correctly everywhere, and behaviour should not change.

The monitor form subscribes to the static ServoPcControl events in its constructor and unsubscribes in its close handling. For the timeout event it wraps MontorResponseOverTime in the misspelled delegate type ServoPcControlResponeOverTimeMessage. When it polls, it sets CommunicationCell.RwRegstersNumber to 38 before raising CommunicationSendDataUpdata. None of this is wrong at runtime. The names are simply misspelled, and the fix belongs where they are declared on the ServoPcControl form. There I am renaming the delegate, the RwRegstersNumber property, and WarninglIsLoad.

I am doing a straight rename rather than keeping the old names as obsolete aliases. A second delegate type can't alias the first: it is a distinct type and can't be added to the existing event. The property could be aliased, but that would leave two spellings in circulation for no gain. Every caller I know of is in this solution, so a clean rename that fails to compile at any missed reference is the more reliable choice. The monitor form has to follow in both places it names the delegate, the subscribe and the unsubscribe. The new expression must still construct the same delegate type the event is declared with, or the -= would not compile. It also has to follow at the RwRegistersNumber assignment.

The scop module needs the same edits in its subscribe, unsubscribe, read, write and send paths, and so does the test helper that declares a local timeout delegate. Other places that touch WarningIsLoad, such as the warning form, probably still need a look too. Behaviour should stay identical: the same register count of 38 for the monitor poll, the same event wiring and the same guard on opening the warning window. The main thing a test should pin down is that the helper can still subscribe a timeout handler and issue a Read_03 request with a given register count. Compiling the whole solution is the real check that nothing still refers to the old spellings.